The trend chart widget misbehaves in three ways. When its security is set to a null or bad value, the line is cleared but the data feed for the old security keeps running. When a realtime reply lacks the previous-close or pre-settlement field, building the baseline throws instead of carrying on. And the first volume bucket is measured against whatever volume was left over from an earlier load, so bars come out wrong after a reload or a security switch. All three should be fixed so the chart stays correct and stable.

When the security is null or bad, the current branch removes polyLineDataPlotter from MainSeriesVisual, redraws and returns. It never stops the feed, so updates for the previous security probably keep arriving and get processed for a chart that should be empty. I'll call StopDataFeed() first in that branch so the widget actually goes quiet before the line is cleared.

The baseline comes from PreRealtimeCache through the indexer. For futures, spot and options it uses pre_settlement, otherwise prev_close, and it falls back to prev_close when the value is NaN. The indexer throws if the key is missing, and the code's own comment admits this. I'll switch both lookups to TryGetValue, so a missing key leaves the out value at its default. That relies on ValueAsDouble() giving NaN for a missing value, which probably holds because the existing NaN check already expects it, but I still need to confirm it. The futures fallback then still runs when pre_settlement is absent. I'm not adding a separate "field missing" path, because NaN already means "no baseline" further on.

Per-bucket volume is the cumulative transaction_volume minus pre_transaction_volume. The first bucket subtracts whatever value is left in the field from a previous trend reply, so a reload or a new security produces a wrong first bar, which can even be negative. I'll reset pre_transaction_volume to 0 right before the loop over trendReplyDataCache.data and fix the comment to match. A test should cover four cases: a realtime reply missing the field gives a NaN baseline and no exception; a futures reply missing pre_settlement falls back to prev_close; the first bucket's volume equals its cumulative value even on a second load; and a bad security stops the feed.